The test helper that drives the running web application over HTTP keeps no cookies between requests. So a test cannot open a form and then post it back with that form's anti-forgery cookie. Tests need to round-trip a form save, such as the comparative analysis configuration dialog, and then check that the saved answers show again.

Right now the public Get and Post helpers both call the private Send. It builds an HttpWebRequest for the local port and sets no CookieContainer, so any cookie the application sets on the GET is thrown away. The anti-forgery check then has no cookie to match the __RequestVerificationToken taken from the form. The existing callers do plain one-off requests and should behave as before.

I'll add Get and Post overloads that take a CookieContainer. Send gets an optional cookies parameter and assigns it to request.CookieContainer. When it is null, the request carries no container, which matches what happens now. This is simpler than keeping a shared static container, which would leak cookies between unrelated tests. The new test should get the dialog with a container, pull out __ModelKey and the token, and post the save with the same container. It should then check the success message, and check that a fresh get shows the saved radio buttons as checked.